When a saved sketch design is loaded into the canvas but the design is no longer available, loading carries on with bad data. It can also fail on designs that have no surface meshes. Loading should stop cleanly, report the failure through the completion callback, and log a clear error.

In the loading coroutine, editCanvasSaveInfo is assigned from tempDesign only when the preceding condition holds. Otherwise nothing happens, and the coroutine keeps going after the yield with whatever editCanvasSaveInfo already held. That means filling the canvas from a design that no longer exists. I'll add an else branch. It calls onFillCanvasComplete with false so callers learn the load failed, logs an error saying the design is no longer available, and does a yield break so no more work runs. Failing fast seems better than quietly falling back to an empty canvas, because the caller probably needs to know.

Separately, CheckSketchContent loops over editCanvasSaveInfo.SketchSurfaceMeshes without checking it first. A design with a null collection would throw. I'll return early when it is null. Tests should check that the callback gets false and nothing else runs when the design is missing, and that a design with null SketchSurfaceMeshes gets through CheckSketchContent without throwing.